When an object's slice holds more than one component and the larger outline is not the first one, editing the outline drawn for that object must change that outline and nothing else. Nothing currently checks this, so a regression could write the edit onto the small part or move it without anyone noticing. This case needs a test that pins it down.

FeatureOverlay2 draws an outer shape for a Feature, and UpdateModel pushes edits of that shape back into the feature's Cluster. A Cluster can hold several Outline components. The overlay probably picks the larger one as the outer shape, and that one need not be at index 0. The risky spot is the write-back. If UpdateModel assumes the edited shape is component 0, or rebuilds the whole slice from the single edited polygon, the small part gets overwritten or dropped. I still need to look at how UpdateModel maps the shape back to its component. Whatever it does now, I want a test that fixes the intended behaviour in place.

The test builds a Cluster at FourCoord(5, 5, 0, 0) with a three-point small outline first and a five-point large outline second. Giving them different point counts makes a mix-up visible. It then replaces the outer shape's points with a four-point square and calls UpdateModel. Two things are asserted. Component 0 must still be the small triangle offset by the cluster position, (5,5), (7,5), (5,7), which also checks that the offset is not applied twice. Component 1 must start at the edited point (16,16). The test calls MainWindow.Get() first, since the overlay probably needs the GUI context. It needs DravoNia.Utility for PointD.